Upgrading a version 3 playback history database fails or loses data when the legacy script run tables already hold rows. The upgrade should rebuild those tables and keep every existing script run, line run and message row, ending at version 4.

RunCommandsIfTableExists opens a connection, checks that the table exists, and runs every command in one transaction. The upgrade probably uses it for SQLite table rebuilds that give the legacy foreign keys ON DELETE CASCADE: rename the table, create the new one, copy the rows, then drop the renamed table. If foreign key enforcement is on for this connection, probably set by Connect, dropping a renamed parent table that still has child rows acts like a delete. That either fails on a constraint or cascades and removes the children. Renames may also rewrite the child references to point at the renamed table.

SQLite's rebuild procedure expects foreign keys to be off. PRAGMA foreign_keys has no effect inside a transaction, so I have to set it to OFF on the connection before BeginTransaction, not as the first command in the list. The setting lasts only for this connection, which is disposed at the end, so no reset is needed, and other connections still enforce foreign keys. I should note the behaviour in the doc comment. The test builds version 3 tables with a script run, a line run and a message linked by plain foreign keys. It then checks that the upgrade reaches version 4 and that the message row still exists.